In the friends-saving routine, the serializer used to write the friend list to disk has a numbered, meaningless name (xmlSerializer2). That makes the method harder to read and maintain. It should get a descriptive name that says what it is for, with behaviour left exactly as it is.

The method in Friends builds an XmlSerializer for List<FriendInformation> and writes friendInformations to friendsInformation.xml under Application.persistentDataPath. It uses an XmlWriter set up for indentation and ASCII encoding, then closes the writer. The serializer is called xmlSerializer2. The "2" suggests another serializer exists earlier in the method, probably in the branch that returns before this point, but the name says nothing about what this one does. I'm renaming it to writeSerializer so the write path reads clearly next to whatever the other branch uses.

This is a pure rename inside one local scope. Only its declaration and the Serialize call use it, so those are the two places to update. The writer settings, file path and close call stay the same. I'm not touching the other branch's variable or how the XmlWriter is handled, to keep the change small. No new test is needed. An existing save/load round trip, if there is one, should still produce the same file.